The draw call for this falling object builds a new position vector out of the X and Y of `_position` instead of passing the position itself. This adds noise to an already long line. The drawing should read simply, with no change to where or how the sprite appears.

Right now `Draw` colorizes `_sprite` and then calls `spriteBatch.Draw` at Game1.Scale, with the rotation taken from `_direction` and the sprite's origin. For the position argument it builds `new Vector2(_position.X, _position.Y)`. `_position` is probably already a `Vector2`, so the copy adds nothing. It is a struct copy rather than a heap allocation, so this is about readability, not performance. I'll pass `_position` straight in and leave the source rectangle, tint, rotation, origin, scale and layer as they are.

The one thing to confirm is the declared type of `_position`. If it is a `Vector2`, the rendered output is identical. If it were some other type that only shares X and Y, the direct pass would not compile, or would depend on a conversion. Nothing else has to change. The comment about matching `GetCollisionBox` stays accurate because the scale is untouched. A rendering or collision test should still place the sprite at exactly `_position` with the same rotation and scale.